The Yandex Music providers have small readability and cleanliness nits. In the artist search provider, each result goes into a temporary local that is added to the list right after. That is extra ceremony for no gain. Tidy this without changing what the search returns.

In the artist search loop, each artist becomes a RemoteSearchResult. It gets the name, the cover URL built from Cover?.Uri falling back to OgImage at size 300, the "YandexMusicArtist" provider ID formatted with the invariant culture, and SearchProviderName. It is stored in a local named searchResult, and the next statement adds it to results. The local is never read again, so it only adds noise and a blank line. I'll pass the object initializer straight to results.Add.

The object's property values, its order in the list and the surrounding catch filter on OperationCanceledException all stay as they are. Behaviour does not change. The same cleanup pass probably also covers the stray null-forgiving operator on Distinct in the image provider and the 10_000L literal in the lyric provider. A search test that checks the name, image URL and provider ID key should pass unchanged and is enough to pin this down.